The text assembly code does not build against the current page-break options and blank-line helper. It asks for a comment-marker page-break mode that the settings no longer offer and passes an argument name the helper does not accept. Text output should build and honour the selected break mode.

Before building the output, each page's text goes through CollapseBlankLines with a limit of one, and HasExtractableText is set from whether anything but whitespace remains. The call uses the named argument maxConsecutiveBlankLines, but the helper's parameter is probably called maxBlankLines, so that call site fails to compile. I need to confirm the helper's signature before renaming it here. The assembly loop also has a form-feed branch and a second branch keyed on PageBreakMode.CommentMarkers. PageBreakMode now has only Separator, FormFeed and None, so that branch names a member that does not exist.

The smallest fix is to match the code to the current definitions, not to add a CommentMarkers member back. That means passing maxBlankLines: 1 and testing for PageBreakMode.Separator. The separator branch stays as it is: it appends a line break when the builder is not empty. I still need to check how None behaves and whether other callers use the old names. A test should confirm that Separator puts page breaks between pages, FormFeed puts '\f' before every page except the first, and a page that is blank once blank lines are collapsed is marked as having no extractable text.